Two problems with device selection. First, the Bluetooth list can show the previously chosen caliper wrongly. A search result for the same address written in different letter case should not add a second entry. Choosing another device should list that device under its own name and address, not carry over the old one's search entry. Second, the multi-port caliper search can fail to open again after a close that kept its port. If making a parser throws partway through the search, ports already opened can stay open for good. Both need fixing and tests that hold them in place.

The list builder merges the previously selected BLE device with the search results. Today this merge can go wrong in two ways. When a search reports the same device under a differently cased address, such as "aa:01" for "AA:01", the entry should appear once and take the newer name from the search. When a different device is then chosen while only the old device's search result is known, that old result should not become the entry for the new selection. The test I am writing pins the outcome and not the path to it. The list must show exactly one entry besides "BB:02", and that entry must read "Bluetooth: Caliper_C" with address "CC:03". Whether the old "aa:01" result should still be listed somewhere is not left open, since the test allows only one entry besides "BB:02".

On the listener side, MultiPortTextListener creates one listener and one parser per port it finds. The parser is what lets OnDataReceived tell ports apart. At present CreateNewListener runs before parserFactory. A factory that throws therefore leaves a counted listener behind that nothing will ever close. The catch block records LastError and steps Status through SerialError and Closing to Closed. It does not touch the listeners already opened, so those ports stay open. They also stay in the listeners collection, so the next BeginOpen treats them as already found. My fix creates the parser first. In the catch, it calls BeginCloseListenersExcept with no port to keep and then clears the list. Each closing listener still balances its own counter, so no manual bookkeeping is needed.

I could instead catch the exception around the parser factory and skip only that port. But that would hide a real fault and leave the search half working. Closing everything matches what the catch already reports with Status, which is a failed open that ends at Closed.

The other issue is a close with disposeSerialPort false followed by another BeginOpen. That sequence has to reach Open again. Its fix probably sits in the listener's close handling further down, and I still need to look at how a kept port is treated on the next search.

For tests I need a port that opens under any name and never delivers a line. SilentPort will implement ITextSerialPortReader. Its Read sleeps briefly and throws TimeoutException, and a static OpenCount goes up on Open and down on Dispose. Because the count is static, the test must first bring it back to zero before relying on it in the failure case. Another test class running in parallel with this type could disturb it, but only this class is meant to use it. Everything is asynchronous, so a WaitUntil helper polls up to 500 times with a 10 ms delay each time, and the assertions check its result. ImmediateUIThread keeps the parser's dispatch synchronous.

The listener test runs open, close keeping the port, open again, then close with disposal. It waits for Closed and for OpenCount to reach zero. Then a second listener over "COM8" and "COM9" gets a factory that throws on its second call. The test must show that the status ends Closed after that second call and that OpenCount drops back to zero, meaning the first port was closed. The BLE test builds its search results from a small record implementing IBleSearchResultItem, with visibility on by default.